The doc comments in the prestarter logic class are cluttered with stray blank lines. These sit between `///` lines, between a comment and the member it documents, and inside `<summary>` blocks. In one summary there are three blank lines in a row. This makes the file hard to read and can break the link between a comment and its member, so tooling and IntelliSense may not show the documentation. I want each comment to sit right on top of its member with no gaps, and no change in behaviour.

Right now several XML doc comments have empty lines around them or inside them. The comment on `AttemptsPerMirror` is separated from the constant by a blank line. The `basePath` and `region` param comments on the `PrestarterLogic` constructor have blank lines between them and before the constructor. The same applies to the comments on `Mirrors` and `Observe`. The summaries for `FetchToTemp`, `Head` and `GetBytes` have blank lines after `<summary>` and before `</summary>`. `FetchToTemp` also has a run of three blank lines between its first sentence and the part about mirror retries.

When the compiler finds a blank line between a `///` block and a member, it may not attach the comment to that member. The documentation then does not reach IntelliSense or any generated XML docs. Even where the text is still picked up, the gaps look like leftover formatting and make the summaries read as if they were cut apart.

The fix is simply to delete those empty lines and leave every comment's wording as it is. I'm not turning the loose one-line `///` comments into `<summary>` form. That would be a wider style change, and this cleanup is only about spacing. No code changes, so the only thing left to check is that the project still builds with no new doc-comment warnings, and that hovering over something like `FetchToTemp` or `Mirrors` shows the expected text.